Interlock configurations can only be one of two kinds today, calculated or equal teeth. We need a third kind, a standard default, that a configuration can be set to and that the interlock commands honour. Stored settings files that use the existing two kinds must keep loading as they do now.

The InterlockType enum in the DTO namespace has just two members, Calculated and Equal. Interlock settings carry one of these, and configurations are stored per user as XML, so nothing can mark a configuration as the third kind. I plan to append a new member after Equal instead of inserting it between the existing ones. That keeps the existing ordinal values unchanged. The XML serializer probably writes enum names anyway, so files already on disk should still read back the same. The repository's CreateDefault keeps returning Equal, so what new users get is unaffected. While I am here, I also drop the usings for the profile-to-profile calculator provider and the DTO interfaces namespace, which this file appears not to use any more.

The enum alone does not give the new kind any behaviour. Every switch or comparison over InterlockType still needs checking, in the interlocking rules such as InLineWallsInterlockingRule, in the split manager, and in the settings view model and its type picker. Otherwise the new value could quietly fall into another branch or throw. For tests, InterlockSplitTests can store a configuration of each type through StoreConfiguration and run the interlock commands. The tests should check the resulting walls for each type, and check that a saved configuration using the new value loads back unchanged.